The Excel imports under the Utilities menu break on ordinary spreadsheets. The project bookkeeping import (Command1) and the postings import (Command3) read rows from row 5 onward. They should stage every row that has its required cells filled. When a required cell holds a real number, such as the amount, or a real date, the row is not imported and the import fails. Only sheets with those values typed as text seem to work. Users export these workbooks from other tools, where amounts and dates are numeric, so both imports must accept real numbers and dates.

Both import loops decide whether to skip a row by checking the cell's Value with `= " "` or `IsNt(...)`. The postings import checks column 2. The bookkeeping import checks column 3 and column 5, and its comment says a cell holding a single space counts as empty. Value comes back through late binding as whatever Excel holds: a String, a Double or a Date. When it is a Double, VB compares by trying to convert " " to a number. When it is a Date, it tries to convert " " to a date. Both conversions fail, so the skip check itself probably throws on exactly the rows that should be imported. The cells that trip it are the date in column 2 of the postings sheet and the amount in column 5 of the bookkeeping sheet.

The smallest fix is to make the comparison a string comparison by writing `Value & "" = " "`. Concatenating with an empty string turns a number, a date or a string into text, so the test for a lone space keeps its meaning and a real value no longer raises. I keep the `IsNt` half of the condition as it is. I considered reshaping the checks around `TypeOf` or a helper, but this keeps the two forms consistent and does not touch the skip counting in `Righe_saltate` or the jumps to `Salta` and `Prossimoik`. Any other import form that compares Value to " " the same way probably has the same fault and needs a look, but I won't change what I haven't checked.

Edge cases: a cell with just a space must still be skipped, an empty cell still goes through `IsNt`, and a text cell holding digits behaves as before. Number-to-string conversion depends on the culture, but the result only needs to differ from " ", so that doesn't matter here.

The tests need a small helper. It writes a workbook with ClosedXML, putting values only in row 5 at given columns, into a per-company temp folder. It sets the form's non-public `OpenFileDialog1.FileName` by reflection, grants `AB_Synchro`, and clicks the button on `Avvio_utilities`. For Command1 I put a real Date in column 2 and 120.5 in column 5. Then I assert that the per-PC `ContabilitaProgetto` staging table holds "Gasolio 120,50 15/03/2024". For Command3 I put a real Date in column 2 and 300 in column 15. Then I assert that `ContabilitaProgettoXls` holds "Affitto 300,00 16/03/2024". Each test shows that the row is staged and that the amount and date arrive intact.